Goods upload has three bugs. Barcodes for a new item are saved against the item number that was submitted, not the number the item is actually created under. A "PK" item that already holds the same article number wrongly blocks the upload as a duplicate. When the numeric barcode prefix is incremented, long values overflow. Uploads should save barcodes to the real item, ignore PK items in the article-number check, and handle long barcodes.

The barcode insert sets the @item_no parameter from param.item_no, alongside barcode, color_no and cm_no taken from itemBarcodeVal. The item itself is apparently saved under newItemNo, so the barcode rows can end up linked to an item number that differs from the stored one. I switch that parameter to newItemNo. I still need to confirm that newItemNo is assigned before this block on every path. The duplicate check on item_subno counts matching rows in bi_t_item_info and fails with "商品货号[...]已存在!请再提交一次!" and approveErr "2". Items whose item_no begins with "PK" should probably not count as duplicates, so I add Left(item_no,2) <> 'PK' to the filter. I do this in the SQL condition and not in C# after the count, because GetCount already takes a where fragment.

In the barcode generator, is_first goes through UtilityHandler.ToIntEx, gets 1 added, and is then padded with temp1 and cut to item_ean characters. If is_first has more digits than an int can hold, the parse probably fails or returns a default value, so the generated barcode comes out wrong. I use ToInt64Ex instead, assuming it exists with the same semantics. Tests should cover four things: barcode rows are stored with newItemNo, a PK-prefixed item_subno does not block the upload, a non-PK item_subno still does, and incrementing a 10+ digit prefix works.